Once the multi-bucket index writer is disposed, it does not reliably stay disposed. If another caller asks for a bucket's writer while disposal is running, a fresh writer can be opened after the others have been closed. Nothing then closes it, and it keeps its directory and lock. Some operations on an already-disposed or cleared writer, such as adding indexes, also go ahead instead of failing. What is wanted is that, once disposal starts, no bucket writer is opened and every later operation fails with ObjectDisposedException. This avoids leaked writers and writes against a dead instance.

Today WaitForInitialization returns as soon as either the INITIALIZED or the DISPOSED bit is set. Its comment says every public operation calls CheckIfDiposed first, so a disposed instance is never reached by waiting. That relies on each caller remembering the check. AddIndexes on a cleared writer is probably one path that gets past it, and I still need to confirm that. Separately, GetWriter with needToCreate builds a new directory and writer whenever the entry is missing or null, and it never looks at disposal. A caller racing with DisposeWriter can therefore open a bucket writer that nobody will close. I will put the disposed check inside WaitForInitialization itself, so an operation that wakes on DISPOSED throws. I will also refuse creation in GetWriter once IsDisposed is true. Doing both in one place is sturdier than adding a check to every public method.

The creation check only helps if the DISPOSED bit is set before the existing writers are closed. I still need to confirm that in the dispose path. It should also be checked under the same guard GetWriter uses to look up and register writers, so the check and the registration cannot interleave with disposal. GetWriter returning null for a disposed instance has to be something callers already handle. The null-entry comment suggests they do, but it needs a look. Alongside this, Commit and Flush should stop swallowing per-bucket failures. They should throw once the parallel loop ends, while the other buckets still commit.

For the test, I need the second caller to arrive exactly while disposal is in progress. The write lock is released last when a writer is disposed, so a lock factory whose lock runs a hook on release gives me that moment. In the hook, I start GetWriter for another bucket on a task, only once, and wait on it briefly. The test should pin down that the first writer ends up closed and that the concurrent open returns null rather than a live writer. I will also assert that AddIndexes on a cleared writer throws ObjectDisposedException.